In deck editing, a release that fails the tap check still resets the double-tap timer. A quick press after a drag, a long press, or a release over another object can then cancel a pending single tap or be read as a double tap. Only genuine taps should open the double-tap window, so card taps behave predictably.

On press, the handler compares Time.time - LatestTapEndTime against DeckEditDefine.CARD_SINGLE_TAP_TIME. Inside that window it treats the press as the start of a double tap and cancels the pending single tap. On release, LatestTapEndTime is set unconditionally, before the checks for isLimitScreenPos, isLongTapTime and isOverOtherGameObject. So a release that moved too far, was held too long, or ended over another object still starts the window. The following press is then taken as the second half of a double tap even though no tap came before it. The comment there even documents this "every release" behaviour.

The fix is to set LatestTapEndTime only inside the branch where the tap is valid, and to reword both comments so they refer to the valid tap's release. I could instead clear LatestTapEndTime on failed taps. That is more code and still ties the window to a release that does not count as a tap, so moving the assignment is simpler. Tests should check that a long press, a drag past the screen limit, or a release over another object, followed quickly by a tap, yields a single tap. Two quick valid taps should still be detected as a double tap.